The window-matching code in Ralmetec.Revit.Graphics declares its out variables on a separate line before the call that fills them. This is noisier than it needs to be and out of step with current C# style. It should be tidied so those variables are declared where they are used, and behaviour should stay exactly as it is.

In this file, Matches and the child-window search both declare `RECT r;` ahead of a boolean chain. The chain calls `GetWindowRect(..., out r)` and then compares r's Left, Top, Right and so on with the target rectangle. The EnumWindows callback likewise declares `uint pid;` and then calls `GetWindowThreadProcessId(top, out pid)`. I want to move each declaration inline, as `out RECT r` and `out uint pid`. An inline out variable is in scope for the rest of the enclosing expression or statement. Because `&&` short-circuits, r is only read after GetWindowRect has returned true, so the definite-assignment rules still hold. The callback body keeps pid in its own scope, so no name clashes between callbacks. The same pid change is needed in the other file that enumerates top-level windows, and any leftover forward-declared out locals elsewhere probably deserve a look. This is purely a syntax cleanup. It does not change any P/Invoke signature, condition or comparison. So no new test is needed, only confirmation that the project's language version accepts out variables and that the build is clean.